The backup summary wrongly blocks targets that do not overlap the chosen source folders. If I back up C:\Docs\A and pick C:\Docs\B as the target, it reports that the source matches the target, only because both sit under C:\Docs. Once that error appears it also sticks: after I pick a valid target such as D:\Backup, the setup still counts as invalid. Only a target that truly overlaps a source should be refused. That means the drive root, a parent of the source, or a folder inside it. A fixed target should clear the error.

Today the overlap check compares only the first two parts of the split paths. If `Source[0]` equals `Target[0]` and `Source[1]` equals `Target[1]`, it sets `foundMatch`. So any two paths that share a drive and a first folder count as overlapping, whatever lies below. C:\Docs\A against C:\Docs\B matches, and so does C:\Docs\A against C:\Docs\Z\Deep. The drive-root case, where the target has no second part, and the rule that a source drive root never matches both sit outside this comparison, so I leave them alone.

The fix compares whole paths. I take `sourceFolders[i]` and `TargetFolder`, trim any trailing backslash, and append exactly one. Then it is a match if either path starts with the other, using ordinal comparison. The appended separator matters: without it, C:\Doc would look like a prefix of C:\Docs. Checking both directions covers a target inside the source and a source inside the target. I also rewrite the explanatory comment so its examples fit the new rule.

The stale error lives in `validation()`. When the checks pass, the branch that hides `lblSumWhereValidation` and clears `lblErrorResults` fires only for `ERROR_CANNOT_VERIFY_TARGET`. The later block then sees `ERROR_SOURCE_MATCHES_TARGET` still in the label and sets `IsInValid`. That keeps a fixed setup blocked. I clear the source-match error in that same branch. The later block then holds only when the error is still set after that clearing. Whether the match search sets the label again when a real overlap remains still needs a look, so a true overlap stays blocked. The test should use C:\Docs\A as the source. C:\Docs\A\Old should make `validation()` return true, which means invalid. Then D:\Backup and C:\Docs\B should each return false, proving both that sibling folders are allowed and that the earlier error is forgotten.